The invoice editor wires its fields to the invoice data in code, one binding at a time, every time an invoice is loaded. None of this shows up in the form designer, so the form gives no sign of which control edits which invoice field. Adding or renaming a field means changing hand-written code that is easy to miss. The bindings should belong to the form itself and be visible and editable in the designer. Loading an invoice, switching to another, or clearing the editor must behave exactly as today.

Right now `LoadFaktura` takes the `DaneFaktury` of the given invoice, or null, and calls the private helper `Powiaz` ten times. That covers the six text boxes, the payment-method combo box and the three date pickers. For each control, `Powiaz` clears the control's `DataBindings`. If there is data, it then adds a new binding directly to the `ClassDaneFaktury` object, with formatting on and `DataSourceUpdateMode.OnPropertyChanged`. After that the method points `DgvPozycje` at `dane.Positions` and enables the editor only when there is data. It works, but the field-to-property mapping lives only in this code. The designer shows unbound controls, and every reload tears down and rebuilds every binding.

The usual WinForms approach is a `BindingSource` that the designer knows about. I want a `classDaneFakturyBindingSource` field, created in `InitializeComponent` with the form's `components` container and typed as `ClassDaneFaktury` at design time. Each control then gets its binding declared once, against that source, with the same property names and the same formatting and update mode as today. Text boxes and the combo box bind `Text`, and the date pickers bind `Value`. After that, `LoadFaktura` only swaps the source's `DataSource`. It gets the data object when there is one, and the type `ClassDaneFaktury` when there is none, so the source stays typed and the bindings stay valid. The enable/disable logic and the grid assignment stay as they are.

I could keep `Powiaz` and merely hand it a binding source, but that keeps the mapping in code and still leaves the designer blind. The point is to declare the bindings once. Because the update mode stays `OnPropertyChanged`, every keystroke still goes straight into the data object. So switching invoices cannot drop a pending edit, just as it cannot now. The doc comment on `LoadFaktura` no longer describes it accurately, since the method no longer binds anything itself. It should say that it shows the invoice's data for editing.

Some edge cases need care. With no invoice, the source holds a type, not an item, so there is no current object. The controls probably stop showing the previous invoice's values. I should confirm that they really go blank rather than keeping stale text, because today the cleared bindings simply leave whatever was last displayed. The date pickers are bound on `Value`. A null or out-of-range value should not come through, because the source has no current item, but that is worth watching. Property names are now strings in designer code, so a typo only surfaces when the binding is first resolved at runtime.

Creating `components` in `InitializeComponent` means the field has to exist and `Dispose` has to dispose it. I need to check that the existing `Dispose` already does the usual `components != null` disposal, and add it if not. `ClassDaneFaktury` also has to be reachable from the designer's `typeof`. It is in the same namespace, so that is probably fine.

A test should drive the editor the way a user does. It should load an invoice, type into a few boxes such as the buyer and the NIP, and change a date and the payment method. Then it should assert that the invoice's `DaneFaktury` carries those values. It should also load a second invoice and check that the fields show that invoice's values and that edits land on it and not the first. Finally, it should load null and check that the editor is disabled.